The link tests are flaky. The app's file dialog can open in a folder that an earlier test run remembered and has since been deleted, which breaks later runs. Each test run should start from its own clean state, independent of whatever earlier runs left behind.

Right now LinkTests creates a scratch folder in its constructor and deletes it in Dispose. Start launches the app with UseShellExecute off and the working directory set to that folder, but the process inherits the user's real HOME. The file dialog probably remembers its last folder somewhere under HOME. A previous run points it at a scratch folder that Dispose then deletes, so the next run opens the dialog in a path that no longer exists. Changing the working directory doesn't help, because the remembered location wins.

I'll give each test a sibling folder, named from _folder plus "-home", and create and delete it alongside the scratch folder. Start will set HOME in info.EnvironmentVariables to that folder. This keeps the persisted dialog state per test, so nothing leaks across runs, and it doesn't touch the developer's real home. Other environment variables are still inherited. Any test should now see the dialog open somewhere that exists. Meanwhile the app's export paths are being derived from the sketch or save path instead of fixed machine paths, which fits this per-test isolation.